Survival matches are barely covered by the game tests. Nothing checks that bots leave the airplane, land by parachute and loot boxes, or that killing every bot wins first place with a reward and raises the player's danger. Nothing checks ranking when the round runs out, aid kits and armor found in loot boxes, or the A/B good-weapon group that should add a weapon to the first box only. Armor picked from a box should absorb its full value, not a single point. I want tests for these behaviours so Survival regressions show up before release.

Today the Survival tests start a match through StartSurvival, which only calls StartMatch with the Survival mode and Map01. Land builds on it to board, jump and touch down. Neither helper can change anything before Loading runs. That is fine for most new cases, but the good-weapon case needs the player to already sit in the A/B test group when the game reads the groups. If I write the ABTestsGroups pref after the Game scene is up, the group storage has probably loaded already and the setting comes too late.

So I give StartMatch an optional callback that runs inside the FreshBoot hook, just before the restart data is set. StartSurvival and Land pass it through, defaulting to null, so every existing caller stays the same. I considered a separate start helper just for the A/B test. Threading one optional parameter keeps a single start path, and the Deathmatch starter is unaffected. In the callback the test writes the group JSON through IPlayerPrefsSecure and calls Load on IABTestsGroupsStorage, so the group is known from the first scene on.

The bot tests rely on frame sampling, and that is where the edge cases are. A bot standing on the ground can't be told apart from one that has already landed. So I remember every bot seen above 20 m, and I count a bot as landed only once it has been seen up there and is now below 2 m. At the start all 19 bots must be under 5 m, in the landing area. Looting is slow, so I raise Time.timeScale to 10 while waiting for the box count to fall, and I reset it in a finally block so later tests are not sped up. Boxes also disappear if bots loot them before boarding. The host therefore moves the landing area 400 m away along z, so the waiting area sits apart from the map and its loot.

For the win, each bot's HitCollider takes a 1000-damage rifle hit from the local avatar. Then I expect a rank ending in "#1", a reward above 50 since kills pay by round time, a danger value higher than before, and that the player has left the room. For the time-out case I move roomRoundStartTime back to 599.9 seconds ago and resume the app. The living player should then rank by the number of avatars alive. I count them right after landing, which assumes no one dies before the round ends.

The loot tests pin down two item behaviours. After a 60-damage hit drops health to 40, using the aid kit does not heal at once: health stays 40 for 60 frames and rises later. The armor test reads the armor value from the HUD, takes a 10-damage hit, and expects health still at 100 and armor lowered by exactly 10. That fails today because the drop builds the armor item with quantity 1. It must carry armorData.RestoredArmor instead, so that fix goes with this work.

The good-weapon test opens the first box and expects one row more than the box's own items. After the window empties it opens a second box and expects exactly its item count. This holds down both the extra weapon and that it comes only once. The Polygon tests gain bot and weapon-box cases in the same spirit, and the host shifts the polygon area points 60 m along x so the area bot stays apart from the player's spawn.